Two patcher tests need a fake portal that misbehaves on one request: one answers a repeat manifest request with "not modified", the other cuts the game executable off halfway. Today each of them rebuilds the whole portal by hand: it serialises the manifest again and looks up every client file by path. That copies serving logic the fake portal already has, and the copies can drift from what the other tests serve. Each test should describe only the request it treats differently and let the portal's normal file serving answer everything else.

The fake Portal answers each request one of two ways. If it was built with a handler, the handler gets every request. If not, it looks the request's path and query up in its Files dictionary and sends 200 or 404. The handler is fixed at construction, so a test that wants special behaviour for one request has to answer all the others itself. In the ETag test the handler sends a manifest serialised up front with Json(new Manifest("7", Client.Select(Entry).ToList())) and finds file bodies with Client.Single matched against "/patch/files/" plus the path. The cut-reply test does the same thing a second time. That is the duplication I want to remove.

My plan is to make the handler a settable Handle property and to pull the Files lookup out into a public Serve(ctx) method. Then a handler can answer its special case and pass everything else to portal.Serve. The tests can build a populated portal with the existing Serving(Client) helper and set Handle afterwards. The handler closure captures the portal variable, which is assigned before any request is made, so it can call back into it. I could instead give the tests a shared helper that rebuilds the manifest and file lookup. That would still leave two serving paths, where this way the Files table is the single source.

There are a few edge cases. Serve matches on PathAndQuery, while the old handlers matched on AbsolutePath. I need to confirm that the keys Serving registers match what the patcher actually requests, including any query string. In the ETag test the header has to be set before Serve writes the body, and it is, so the first fetch still carries ETag "m7" and the second still counts toward notModified. In the flaky test, the condition short-circuits on the path, so the counter only increases for the executable, as it did before. Only the first executable request is cut. The cut reply now takes its length and first ten bytes from Client[0].Bytes. That relies on Client[0] being Bin64/archeage.exe, which the test's later assertion on Client[0].Path already assumes.

Once the hand-built manifest bytes are gone, System.Text is probably no longer used in this file, so I will drop the import. The Portal constructor still accepts a handler, so other callers should be unaffected, though I should glance at them. The tests should still show exactly what they showed before: one revalidation comes back not modified, and after one truncated reply the patcher fetches the file whole and reports 3.